When a binary item is missing from disk, GetFileSystemDecryptedItem wraps the failure in a plain Exception that carries only the key and a message. Callers can't tell "the file isn't there" apart from a real decryption or I/O fault, short of parsing text. A missing file should surface as the standard file-not-found exception. Every other failure should keep today's wrapped message. The storage helpers also need to read the binary folder, data file paths, backup paths and the auto-backup flag from the application's user data, because that is where those settings now live.

Today GetFileSystemDecryptedItem combines the binary folder with ItemKey, gets the ItemEncryptor instance and calls DecryptFromFile. Any exception at all is caught and rethrown as a new Exception with the text "Can't get Binary Item with key", the key and the inner message. The XML comment already admits that the original exception type is lost. A caller that wants to treat a missing binary as a normal condition has nothing reliable to catch.

The smallest fix is a catch clause for IO.FileNotFoundException placed ahead of the general one, with a bare Throw. The order matters. VB picks the first matching Catch, so the specific clause has to come first or the general handler swallows the error. A bare Throw also keeps the original stack trace, which Throw ex would reset. I could instead check whether the file exists before decrypting. That adds a race between the check and the read, and it wouldn't cover a FileNotFoundException raised from somewhere deeper in the encryptor. Letting the real exception pass through is simpler. I'll update the summary comment so it says a missing file raises FileNotFoundException and other failures are still rethrown with the key and message.

One edge case needs a look. A missing BinaryFolder directory probably raises DirectoryNotFoundException, not FileNotFoundException, so that case still gets wrapped. I'm fine with that. Whether DecryptFromFile lets FileNotFoundException escape unchanged, or wraps it itself, I still need to check in the SecureData code. If it wraps, the new clause does nothing.

The second part is the settings source. Every path in this file goes through My.Application.UserSettings: BinaryFolder, UserDataFile(FileType), LiveDataPath, BackupDataPath and AutoBackupOnExit. MyApplication already hands out the user-data object through GetUserData(), and the shutdown and startup code already relies on it. So I'll switch every reference here to GetUserData(). That covers the two EncryptToFile calls for images and files, GetXMLDocument, SaveXMLDocument, BackupUsersDataFiles and InitializeUsersDataFiles. In InitializeUsersDataFiles, the LiveDataPath variable is reused for the binary folder, and the backup directory is created if it is missing. That logic stays as it is; only the source of the values changes.

GetUserData() returns the _UserData field, which the startup handler sets. Before that point it is probably Nothing, so any Storage call made too early would now throw a NullReferenceException. That startup handler is being taken out of MyApplication. I need to confirm that whatever replaces it still creates the user data before InitializeUsersDataFiles runs. I also need to confirm that the user-data type really exposes BinaryFolder, LiveDataPath, BackupDataPath and AutoBackupOnExit, not only UserDataFile. In BackupUsersDataFiles the condition still uses Or, so both sides are evaluated; that is harmless here. The user-data class is also changing its file names: PIMData now maps to userData.xml and Security to BinarySettings.xml. GetXMLDocument will therefore open different files than before, and that deserves a note for anyone upgrading existing data.

Tests should pin the exception split. Given a key with no file in an existing binary folder, GetFileSystemDecryptedItem should throw IO.FileNotFoundException, and the type should be exactly that, not a generic Exception. Given a corrupt file, it should still throw a generic Exception whose message contains the key. A second test should point the user data at a temporary directory and check that InitializeUsersDataFiles creates the live, binary and backup folders there. It should also check that BackupUsersDataFiles(True) copies into BackupDataPath even when AutoBackupOnExit is false.